Talking to NPCs is unreliable. A single press of J sometimes does nothing and sometimes skips several dialogue lines, because of how key presses are read while the player stands in the talk zone. Every NPC talk script needs one press to advance exactly one step.

Right now the J checks sit in OnTriggerStay. That callback runs on the physics step, not once per rendered frame. In a frame with no physics step, the GetKeyDown from that frame is never seen and the press is lost. In a frame with several physics steps, GetKeyDown stays true for each of them, so ordinaryNumber can advance more than once from one press. The comment above the branches already assumes one step per frame, which OnTriggerStay does not give.

My plan is to keep the trigger callbacks only for tracking presence. A playerIn bool gets set in OnTriggerEnter and cleared in OnTriggerExit, next to the existing talkPlane and OrdinaryNoTalk calls. The key branches move unchanged into Update, guarded by that flag. I don't want to sample the keys in Update and hand them to OnTriggerStay, because that keeps the timing mismatch.

The same pattern repeats in the other talking scripts, so each needs the same edit. If an NPC is disabled while the player is inside, the flag may stay stale, which probably needs a look. A test should check that one J press moves the counter by exactly one, and that presses outside the zone do nothing.